The XML doc comments in this data-access helper point readers to other methods by line number, for example "the worker at line 248" or "line 1362". Those numbers no longer match where the methods are, so anyone following them lands on the wrong code and may draw the wrong conclusion about which overload a call resolves to. Every such reference should instead name or describe the target, so it stays correct as the file changes. At least one comment also describes the table-gathering behaviour inaccurately and should be fixed. Runtime behaviour must not change.

The summaries on the ExecuteReader, ExecuteDataTable, ExecuteFunction, UpdateDynamic and paging overloads explain which private or public worker each overload reaches. They do this with bare line numbers: line 248, 685, 760, 815, 868, 901, 1200, 1311, 1345, 1352, 1362, 1368, 1373, 1546 and 1563, plus an inline comment at the transaction-less count that cites line 868. The numbers are plainly stale. The paging summary near line 1459 says its overloads resolve to "the worker at line 1362", but that worker is now declared well below that point. Even where a number happens to land close, a line reference fails as soon as anything above it is edited.

The cause is the referencing style, not any one wrong number. Fixing each number would only reset the problem, because the next edit anywhere earlier in the file would shift everything again. So I am replacing each reference with something that picks out the target by what it is. That means naming the method, as with UpdateDynamicBySingleTable and the ExecuteFunctionByMultiTable overload that takes joinTables. It can also mean describing the distinguishing parameter, such as "the worker that takes onSQL2005", "the worker without onSQL2005" or "the reader worker without tableNames". Where the target is simply the next private method, "the private worker below" is enough. I also considered cref tags. In this file the overload sets are large and differ only by parameter lists, so a cref would have to spell out full signatures, and it would break just as easily if a parameter changed. A short description that names the parameter that decides overload resolution is easier to read.

The words "above" and "below" are relative positions, so I need to check each one against the current order of the methods. This matters most in the multi-table paging region. There, the onSQL2005 worker, the worker that always passes false, and the worker that clones joinTables into newMulti all refer to one another. The summary that contrasts the shared JoinItem objects with the cloning worker, and the one that says "Same as the worker above", both have to point the right way. The inline comment about joinTables keeping its originals now names what uses them, the page command from SelectMultiTableByPage, rather than citing a line.

One comment is wrong in substance as well as in its reference. The ExecuteDataTableByMuiltTable summary says the tables come from selectFields, query and orderby. As I read the reader worker without tableNames, only selectFields and query feed the table list, so I am dropping orderby from that sentence. That is worth a second look against the worker itself before I rely on it. While I am in this area, the typed-list paging comment now says GetPrimaryKeyField is used "for the count below" instead of at a line.

Nothing outside comments changes. No signature, call or statement is touched, and no other file depends on comment text. The odd identifier spellings such as Muilt stay as they are, because renaming them would be an API change and is out of scope.

There is no behaviour to test. The build should still succeed, and if XML documentation is generated there should be no new warnings. A last search of the file for "line " followed by a digit should find no remaining references of that kind.